The bark grooves on the Tung Sahur model work out their own copy of the bark's vertical center and keep a separate alias for the body radius. If the bark center is ever adjusted, the grooves could drift off the bark. They should use the same center and radius as the bark, with no visible change.

Before the groove loop, the builder sets up two locals. `grooveRadius` is just `BodyRadius` under another name. `grooveCenterY` recomputes `BodyBottomHeight + barkHeight * 0.5f`. Each groove is placed on a circle of that radius at its yaw, lifted by `heightOffset`, with `heightFactor` as its length. The method already has a `barkCenterY` value. Keeping a second derivation of the same center means a later tweak to one could silently separate the grooves from the bark they decorate.

I will drop both aliases and use `BodyRadius` and `barkCenterY` directly in the position. Before doing so, I need to confirm that `barkCenterY` is computed with exactly the same expression. If it differs, the grooves move. A test, or a quick check in the scene, should show every BarkGroove's local position unchanged. Yaw, scale and rotation stay as they are.